Report headings across the reports pull ministry and school names from several places: a ReportModel2 class in some, and g-prefixed globals in others. Each report should read them from ReportModel, so a heading change shows up the same way in every report.

In rptThongKeSoLuongSVhocKy_bk1 the constructor fills Tieu_de_ten_bo and Tieu_de_ten_truong from ReportModel2. Sibling reports read the same values from ReportModel2, sometimes written as TorvoLor.ReportModel2. Some mark reports read gTieu_de_ten_bo and similar globals instead. With several holders for one value, they can drift apart. So I am moving every report to ReportModel, the one shared holder. That seems better than keeping ReportModel2 and pointing the globals at it, because ReportModel is the name I want the rest of the code to use.

In this file the change is only the two heading assignments. The signing-place line still hard-codes "Hưng Yên" and builds the date at construction time. I am not touching it here, though it probably should use Tieu_de_noi_ki and GetReportDate later, as the other reports do.

I still need to check that ReportModel has every member the reports use (Tieu_de_ten_bo, Tieu_de_ten_truong, Tieu_de_phong_ban, the signer and title fields, GetReportDate). I also need to check whether ReportModel2 or the globals have any callers left.

A test should build each report and confirm the heading labels match ReportModel's values. For the mark reports, it should also confirm that an empty value leaves the designer's default text in place.